Nothing checks what happens to friend notifications once a player signs out and back in. An event she already acknowledged must not come back. The next friend event, such as a friend cancelling the friendship, must arrive exactly once, even while polling goes on.

The existing job test ends with the acknowledged event gone: Data.Count is zero, and after Online.Expire, Data.Num drops to zero. The risk is in a fresh session. It might reload the old event, or each poll might append the new one again. So I'm extending this test, not writing a separate one. It already has the acknowledged state, which is the precondition I need.

Signing in again goes through the Authorization level and the screen helper in the account tests. That helper is private now, so I'll make it internal rather than copy its wiring. Then quinn cancels the friendship through the server call. I wait for Num to reach 1, and then keep running for about 1.5 seconds so later polls get a chance to duplicate it. The test should pin Num at exactly 1 after that wait, and Count at zero, as it is earlier in the test.